On Mono, held-key detection in this base form is broken. Every key press comes through as a repeat, so any MyKeyDown handler that ignores auto-repeat also ignores real single presses. Such a handler might be one that should act once per press, such as stepping a move. A key-down should count as a repeat only while the same key is still held since its last key-down. Separately, the forms built on this base need a band of about 50 pixels across the top for their buttons, with docked content laid out below it.

Today ProcessCmdKey handles WM_KEYDOWN and WM_SYSKEYDOWN by building a MyKeyEventArgs whose repeat flag is bit 30 of lParam (0x40000000). On Windows that bit marks a key that was already down. Mono sets it on every key-down, so the flag is always true there and is useless as a test for repeats. I don't want a platform check. Instead I'll track the last key seen. The form keeps the keyData of the last key-down in a field. A key-down equal to that field is a repeat, and every key-down then updates the field. OnKeyUp clears it to Keys.None, so the next press of the same key counts as fresh.

There are edge cases. The key-up has to reach OnKeyUp, which happens only when the form itself has focus or KeyPreview is on. Otherwise the field stays set and a second press of the same key reads as a repeat. I note this in the comment, and the forms that rely on it probably need KeyPreview, which still needs a look. Comparing full keyData means a change of modifier counts as a new key. Pressing A, then B while A is still held, then A again reads as fresh, which is acceptable.

For the layout I override DefaultPadding to Padding(4, 50, 4, 1). MainForm's and ListForm's designers can then dock content inside it and put their buttons in the top band. A test should show that two key-downs with no key-up between them give false and then true, and that a key-up resets the state.